Every generated wrapper member that calls a native method with no arguments first declares a local pointer set to null. It then casts that local to `void**` and hands it to `il2cpp_runtime_invoke` as the argument array. The local is never used for anything else. It adds noise to every such member in `SecurityToken` and in the sibling wrapper classes, and it makes readers wonder whether the pointer matters. The wanted outcome is for these call sites to pass the null argument array directly, with identical runtime behaviour, so the wrappers are shorter and easier to review.

Each parameterless member in `SecurityToken` has the same shape today. That covers the `Issuer`, `SigningKey`, `ValidFrom` and `ValidTo` getters, the protected constructor and `UnsafeToString`. Each one declares `IntPtr* intPtr = null;` and passes `(void**)intPtr` as the third argument to `IL2CPP.il2cpp_runtime_invoke`. The variable is assigned once, to null, and read only at that cast. So the runtime always receives a null argument array, which the comments already say signals a method taking no arguments. The local exists only to carry a null value into a cast.

The fix is to pass `null` straight into the argument-array parameter and drop the declaration. A null literal converts implicitly to `void**` in an unsafe context, so no cast is needed. The value reaching the native call is the same null pointer as before. Everything else in each member stays as it is. That includes the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` guard, the `exc` out parameter, the choice between `il2cpp_object_get_virtual_method` lookup and the direct cached handle in the constructor, the `Il2CppException.RaiseExceptionIfNecessary` check before the result is used, and the unboxing or string conversion afterward.

I could keep a named local and just change its type to `void**` to drop the cast. That still leaves a variable that conveys nothing. I could also introduce a shared static null argument array, but that adds a named member for no gain. The bare `null` is the smallest form and reads most plainly next to the existing comments about null argument pointers. The comments that describe the null argument array stay accurate, so I keep them where they are.

The edge cases are limited. Members that actually pass arguments build a real stack array, and they must not be touched. I only rewrite sites where the pointer is declared as a null `IntPtr*` and used solely in the cast. The comments sitting between the removed declaration and the call need to stay attached to the call. The containing members remain `unsafe` because the `DateTime` getters still dereference unboxed pointers such as `*(Il2CppSystem.DateTime*)`, and in every member the null still goes to a pointer parameter.

The same pattern appears in other wrappers. `SafeBCryptHandle` names the local `ptr`, `KeyWrapProvider` uses the `global::System.IntPtr*` spelling, and `JsonWebKey` uses `intPtr2`. Each variant needs the same treatment. In `JsonWebKey` there is a comment explaining the null argument array directly above the removed declaration. That comment ends up sitting above the next comment and the call, which still reads correctly. I should check the remaining generated wrappers across the project for the same idiom so the codebase stays consistent, while avoiding any site where the local is reused.

Behaviour should be unchanged, so a test should pin down equivalence. Calling each affected getter on a live native `SecurityToken` subclass should still return the same issuer string, signing key wrapper or null, and the same `DateTime` values. The constructor should still create a usable object, and `UnsafeToString` should still dispatch to the subclass override. A native exception thrown from one of these getters should still surface as a managed exception before the return value is read. Beyond that, a clean build of all touched files confirms the null-to-`void**` conversion compiles everywhere.